When I open the order list and click an order, the lines panel underneath should show that order's lines. For the first order that gets focused after the list loads or after a search, it does not reliably do so. The lines panel can be empty or still show an earlier result until I click another row. The wanted result is that the first focused order shows its own lines. I also want automated coverage for the other everyday order actions: editing a line, deleting an order after the confirmation prompt, searching by date and customer, and picking an order in the order finder.

The list's query code fetches the orders into dsOrder. It clears dS_TSS_OrderMain1.TSS_OrderMain and then sets gridMain.DataSource to dsOrder.Tables[0] straight away. Only after that, and only when some orders match, does it run the second query that fills dsOrderChild with the lines. Binding the grid focuses its first row. The handler that fills the lines grid for the focused order probably runs at that moment. At that point dsOrderChild is still empty or holds the previous search's lines. So the first order shows nothing, or the wrong lines, until the focus moves.

The smallest correct fix is to assign gridMain.DataSource after the child query has finished. Then whatever runs on the first focus finds the right lines. I could instead keep the early binding and force the lines grid to refresh once dsOrderChild is filled. That means working out and repeating the focus handler's logic, and the early bind would still fire once against stale data. Moving one assignment keeps the order-then-lines sequence plain. I'll leave a short comment on why the binding sits there, so nobody moves it back up.

One edge case needs care. When no orders match, the child query is skipped and dsOrderChild keeps its earlier contents. The grid is then bound to an empty table, so no row gets focus. That is probably harmless, but it still needs a look to confirm the lines grid doesn't keep showing the previous search's lines in that case.

For the tests, I'll add a small helper that finds an order's row in gridView1 by OrderMainID, asserts the order is listed, focuses it the way a click would, and pumps messages. The first test uses it to assert that gridView2 has the order's two lines right after focusing, which is exactly the bug above. The same test opens the edit dialog through tsbtnUpdate_Click. There it checks the customer name, finds the line whose width is 400, sets its quantity to 4 and saves. Then it reads the database directly. There should still be two lines, and the second should have quantity 4, area 0.8 and money 64. The order total should be 184. There should be 12 pieces, since the pieces are rebuilt for the new quantity: (2 + 4) × 2 layers. I also check that no error dialogs came up.

The delete test focuses the new order and clears the captured message boxes before clicking delete. Since the order is in the 已下单 state, exactly one Yes/No box should appear. After that the order should be gone from TSS_OrderMain, TSS_OrderChild and TSS_OrderChildBar, and no longer in the list.

The search test filters by this customer and expects exactly the new order. A customer name with an extra character should find nothing. So should a date range from nine days ago to two days ago, which leaves out today. The order finder gets two checks. In the first, focusing the order shows the customer name and two lines in gridView2, and choosing it hands back strOrderID and strOrderCoder matching the focused row. In the second, a past date range searched through btnSearch_Click should not list the order. These tests cover what users actually do with orders, so a regression in the focus binding or the totals would get caught.